The component removal routine launches a long series of cmd passes on one shared Process object but waits only at two points. Passes that take ownership of and delete folders, files and registry keys from the mounted image and loaded hives therefore overlap. The file pass can run while the folder pass over the same tree is still deleting. Earlier shells may still be running when the object is closed and the caller moves on. Each pass should finish before the next one starts. Removals should happen in the written order, and the routine should return only when all of its work is done.

Right now the method reuses a single Remove_Process. It sets StartInfo.Arguments to a cmd /C FOR /F loop and calls Start, then repeats that for the next folder or registry key. The loop takes ownership with SetACL, grants administrators full control, and then runs RD, DEL or REG DELETE on each match. Start does not block. In the main image section, the only WaitForExit comes after the HKLM\WR8_System\DriverDatabase run. The boot section probably runs only when a boot image is handled, and it waits only after the WR8_Boot_System DriverDatabase run. Close is called at the end, and the existing comment already admits that runs still active at that point keep going with nothing left to wait on.

The cause is how the Process object behaves. Each Start rebinds it to the newest shell, so WaitForExit only covers the run started last. Everything before it in the group is unmanaged. That breaks the intended ordering. The winsxs folder pass is meant to remove component directories before the WHERE /r file pass sweeps up loose files. The Inf, Drivers, DriverStore and Manifests DEL passes then scan the same trees concurrently. The registry passes under WR8_Software and WR8_System run alongside each other and alongside file deletion. Because only the final run is awaited, the caller can go on to unload hives or unmount the image while earlier shells are still working on them.

The code suggests a few alternatives. I could keep the group-level waits and add more at section boundaries, but that still leaves passes inside a section overlapping. I could also create a separate Process per run and wait on all of them together, but that only makes concurrency tidier, and the passes are meant to be sequential anyway. The smallest change that matches the intent is a WaitForExit directly after every Start on the shared object. That keeps the existing structure and one object, and it makes the order of the code the order of execution. The two waits that already exist stay where they are. Their comment should drop "only", because it is no longer the single wait.

For edge cases: a pass whose query matches nothing lets cmd exit almost at once, so the extra wait costs little. WaitForExit has no timeout, so a SetACL or cmd that hangs will now block the method instead of being silently abandoned. The -silent flag should keep SetACL from prompting, but this blocking is worth knowing about. Exit codes are still not checked, and I am not adding that here. Once every run is awaited, Close no longer has any live shell behind it. I also need to go through the stretch of the boot section around the Manifests pass and make sure no Start there is left without its wait.

Other things have to move with this. The comments that describe overlap have to be rewritten so they do not claim the opposite of the code: the one after the first Start, the one before the DriverDatabase wait, and the one before Close. The same Start-without-wait pattern appears in the sibling component removal routines. They should get the same treatment and comment updates so the project behaves consistently. That is easy to miss, so I will check every caller-facing removal method, not just this one.

A test should pin down ordering rather than timing. With a process launcher that records start and exit events, it should show that no run starts before the previous one has exited, and that Close happens only after the last exit. Against a scratch mount folder, a functional check could confirm that the matching folders, files and keys are gone by the time the method returns.